The command-line driver cannot call any method that takes an Action<string> callback, such as a link's connect routine, from a script. Script ARGs should be able to supply such a callback that prints what it receives, tagged with the ARG's text. That would let scripted runs see the results those methods report.

The ARG converter in Program turns a script's text into a parameter value. It handles strings, enums, a MemoryStream read from the named file, arrays split on commas, and so on. It has no branch for a delegate, so a method like BluetoothBase.DoConnect(string, Action<string>) cannot be invoked from a script, and what it reports back is lost. The simplest useful callback is one that writes to the console. I make the ARG's own text the label, printed as "text : result", so a script can tell several callbacks apart and the output stays easy to grep. I add a check for exactly Action<string> next to the MemoryStream case. I am not reaching for a general delegate builder, because Action<string> is the signature these link methods use.

The header comment also needs to describe this, along with the numeric result-holder and MemoryStream rules it does not yet mention. A test should script a connect call with a labelled ARG and check that the console shows the label followed by the reported result.